In the pull report code that builds the segment table, the variable holding the table's column count is just called `r`. A reader naturally takes `r` to mean rows, especially because it sits right beside `iRows` in the `Tables.Create` call. That makes the column bookkeeping easy to misread when someone adds a device column. The variable should carry a name that says it counts columns, and the comments should match. Report output must stay exactly the same.

Right now `r` starts at 14, the base column count, and goes up by one when `Rollers` is set and by one more when `PPDs` is set. It is then passed as the column argument to `doc.Tables.Create(doc.Range.End, iRows, r, ...)`. Sitting next to `iRows`, a one-letter `r` looks like a row count. The comments already warn that any new header or data column has to be counted in `r`, or the `table[...]` indexing runs past the last column. With a name this misleading, that warning is easy to get wrong.

I'll rename it to `columnCount`. The name matches what the comments say and reads clearly against `iRows`. I'm keeping `iRows` as is so this stays a narrow rename. I'm also leaving `cCol` alone, because its role is less clear and needs its own look. The increments stay in their existing if-blocks, and the values are unchanged: 14, 15 or 16.

I'll update both comments that mention `r`, the one near the initialization and the one above the table creation, so nothing still refers to the old name. Before renaming, I need to check every use of `r` in the method, so that no loop variable or unrelated `r` gets caught. Behaviour doesn't change, so no new test logic is needed. A test that builds the report with the four combinations of `Rollers` and `PPDs` on and off, and asserts 14, 15 or 16 columns, would pin down that the rename changed nothing.